BaseLoggerSource cannot be used directly. Code that only needs a plain node in the logger tree, such as a grouping parent or a simple named source, has to declare an empty subclass first. It should be possible to create a BaseLoggerSource instance directly, with tree placement and logging behaving as they do today.

BaseLoggerSource is declared abstract, and its constructor is protected. The constructor sets loggerName from GetType().Name. The class keeps a SyncList of child sources, a logging level and a parent reference, and setting the parent moves the source into that parent's children. For code that just wants a tree node, none of this needs overriding. The only thing stopping direct use is the abstract modifier and the protected constructor, so I'll drop abstract and make the constructor public.

Existing subclasses keep working, because a public constructor is still reachable from derived classes. Whether any members are marked abstract still needs a check, since those would stop the class from compiling once it is concrete. A direct instance gets the name "BaseLoggerSource", which is probably fine as a default but not very descriptive. A test should construct one directly, check its default name, assign a parent, and confirm it appears in that parent's children.